The Atom code no longer compiles because it refers to enum members and method overloads that don't exist. Mode checks use ApplicationMode.Play, Runtime, Run and Normal (and, elsewhere, AtomMode), but only ApplicationMode.Use means the end-user mode. Scroll-mode checks use MessageWindowScrollMode.PerLine and NoScroll, which are gone, and some calls to GetText and GetBestSymbolRef pass no arguments or fewer than the remaining overloads take. I want the project to build again, with every user-mode and scroll-mode check using the names that actually exist and keeping its intended behaviour.

In the message window, clicks, right clicks and keyboard selection fire ScriptEventType.Selected or RightSelected only when Mode equals ApplicationMode.Play. Word lookup passes the media manager to GetBestSymbolRef only in that same mode. Play is not a member of ApplicationMode any more, and neighbouring files show the same mode spelled Runtime, Run, Normal, AtomMode.Normal and AtomMode.NormalMode. The comments all describe one idea: the end user is running the project rather than editing it. That idea maps to ApplicationMode.Use. So I am replacing each variant with Use and not adding aliases, because aliases would keep the naming split alive.

The mouse-wheel handler compares ScrollMode with MessageWindowScrollMode.PerLine. In that branch it scrolls one line using PrevLine or NextLine, so it is the line-scrolling case. I am mapping it to MessageWindowScrollMode.Scroll. Another file's paging routines (GoToPage, CurrentPageNumber, NumPages, MakePositionVisible) test against the old NoScroll value, and those tests also need rewriting. I want to recheck each of them against what the method is meant to do, not just rename the value. The two call fixes work the same way. SymButtonChunk and SlotButtonChunk now need GetText with explicit bounds, and I am passing -1, -1, which probably means the whole chunk; I should confirm that in the chunk class. GetBestSymbolRef apparently has no one-argument form, so the non-Use branch passes null as the media manager, matching how the predictor is called outside Use mode. A dialog helper has to cast its null to SymbolReference because the Button constructor call is otherwise ambiguous.

Most of this is proven by the compiler: the build has to succeed. Beyond that, tests should check three things. Selected and RightSelected fire in Use mode and not in the editing modes. A hotspot draws nothing in Use mode. Wheel scrolling in Scroll mode moves by exactly one line and stops at the last line.